The generic input dialog frmExaminerSearch keeps its text box under the name tbUserName. The dialog is reused for other values, such as a phone number or a marking venue code, so the name misleads anyone reading the callers or the tests. The field should carry a name that says it holds whatever value the dialog asks for.

Today frmExaminerSearch exposes a public TextBox called tbUserName. Its label defaults to "Enter the value", and FormClosing copies the trimmed text into ResultValue. The upload path reuses the form, retitled "Confirm Marking Venue Code", and prefills the box with the MvCode. The tests fill it with a phone number, with "0809999", or with mvCode. None of this is a user name, so I want to rename the control to tbValue. I'm keeping the field public rather than adding a property over it, because the callers and the test fill delegates already write to it directly, and a rename keeps the change mechanical.

The designer file has to follow in every place the name appears: the field declaration, its construction, the comment header, the Location, Size and TabIndex settings, the Name property string, and Controls.Add. FormClosing and the upload code also need updating, along with each test lambda that casts to frmExaminerSearch. In this test file that means two spots: the phone-number search and the "0809999" fill. The Name string matters because anything that looks the control up by name would otherwise miss it. Probably nothing does that for this form, but I'll grep to be sure. No behaviour changes, so the existing tests compiling and passing is the check.